The hookgen assembly-name check gives the list it splits out of the MMHOOKAssemblyNames setting the placeholder name `names2`. This tells a reader nothing and sits awkwardly next to the raw string `names`. Please give it a descriptive name so the validation and the return value are easy to follow. Behaviour, limits and error codes must stay exactly as they are.

Right now the method splits the configured `names` string on ',' into a variable called `names2`. It rejects the list with "hookgen-too-many" if it has more than 64 entries. Then it walks each entry: it calls Safe.Relative on it, checks that it is at most 100 characters, matches the `^[A-Za-z0-9_][A-Za-z0-9_.-]*\.dll$` pattern and is unique ignoring case via `seen`, and otherwise throws "hookgen-name-unsafe". Finally it returns the array. The "2" suffix only marks this as a second variable derived from `names`. It says nothing about what the entries are, and that matters here, because the comment describes them as file names ending in ".dll".

I'll rename it to `assemblyNames`, which matches the setting name MMHOOKAssemblyNames and the hookgen error codes. I'm not renaming `names` itself. It probably has uses earlier in the method that would widen the edit, and keeping the raw string under its current name makes the split input and the split result easy to tell apart. The variable is local, so only its declaration, the length check, the foreach and the return need updating, and no other file is involved. Nothing about splitting, trimming (surrounding spaces are still kept and rejected), limits or messages changes. Existing tests for too-many, unsafe, duplicate and case-conflict inputs should keep passing unchanged. No new test is needed beyond confirming that the build and those tests stay green.